In the context menu builder, the local variable that gathers all "DenyExecuteClientAction" verbs is named as if it held a single verb. It actually holds the parent "ClientActions" submenu that collects every client action item. Anyone reading the code is misled about what it holds. The variable should be named for what it is, a submenu, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `clientActionVerb` starts as null. It is created lazily the first time a verb whose `CoreVerbFullName` matches "DenyExecuteClientAction" (ignoring case) comes up. It gets a header from the "ClientActions" resource string and the "_05_Actions_design" icon, and each matching `mi` goes into its `Items`. After the loop, if the variable is not null, it is appended to `Items` last. The name says "verb", but the object is a `MenuItem` container holding many verb items. That clashes with the `verb` loop variable and with the comment "need a clientaction verb". I am renaming it to `clientActionsMenu` because that says it is the submenu, and the plural matches the "ClientActions" resource key.

This is a pure local rename, so it does not touch any other file or public surface. I have to update every use: the declaration, the lazy creation and its header and icon assignments, the `Items.Add(mi)` call, the final null check, and the `Items.Add` after the loop. The comment above the declaration still speaks of a "clientaction verb". It probably deserves a wording tweak, though that is optional. No new test is needed. An existing or simple test should still show that client action items end up in a single submenu appended after all the other verbs, and that no submenu appears when there are no client actions.